The custom-map load test hard-codes the rock's prefab id as "ROCK". The host prefab registrations are moving to GUID-style prefab ids, so that literal no longer matches any registered prefab. The test should keep checking rock placement and stay correct whichever id the Rock prefab carries.

Today the test builds a map whose ObjectData holds one rock entry with "prefab" set to "ROCK". It then asserts that Layout(zone) equals "ROCK" followed by the zone's SaveContainer position plus the placed position. That only worked while the Rock prefab was registered under the id "ROCK". The host registrations now give each prefab a GUID-like string: Rock becomes the one ending in 9b05. The old literal would point at nothing, and both the load and the layout assertion would break.

I could paste the new GUID into the test, but that just swaps one copy of the id for another. Instead I load the prefab with Resources.Load<GameObject>(Host.WorldPrefabs.Rock), read PrefabId from its SaveablePrefab component, and use that value both when building the map entry and in the expected layout string. The test then pins only what matters: the object is resolved by its prefab id and keeps its place in the zone frame. Other tests that still use the old name literals probably need the same look.